When adding a game, the lookup that finds the newly added entry in the user's game list can return the wrong game. This happens when the added game has no launch URL and another entry also lacks one. The correct entry must be found.

After adding a game, the code searches userList with FirstOrDefault for an entry whose LaunchExe equals gs.LaunchExe, or whose LaunchUrl equals gs.LaunchUrl ignoring case. string.Equals treats two nulls as equal. So if the new signature has no LaunchUrl, which is probably the usual case for an exe-launched game, the first listed game that also lacks a URL satisfies the predicate. That game may come before the real match, and it gets returned as matchedGS.

The smallest fix is to let the URL comparison count only when gs.LaunchUrl is not null, and keep the exe comparison as it is. I do not switch to a URL-only or exe-only match, because entries launched by URL still need the URL path. A test should add an exe-based game with a null URL to a list that already holds another null-URL game, and check that the returned signature is the one just added. A second test should check that URL matching stays case-insensitive when gs.LaunchUrl is set.